The window materials and comments fields are set up with a multiline text format, while the other field sets in the project are moving to one common plain-string format. Both window fields should show and edit like every other text field, so the panels behave the same everywhere.

Right now the window field registration sets UiFormatType to BrxFieldDefinitionDataString.EFormatType.kMultiline for both kWDOWindowMaterials and kWDOWindowComments. Materials is editable in the panel. Comments is read-only for UI edits but writable by processing. Elsewhere in the project the format names are being unified. String fields that used STRING, kText, kStandard, kDefault, EStringValue or kFormatDefault go to kString. Booleans go to kYesNo or kCheckBox, integer enums to kEnumItem, and the element-id material field to kStringLayerMaterial. So these two window fields should move to kString as well, not keep a multiline special case.

I keep every other flag untouched: DataIndex, UiEditable, UiMultiEdit and UiProcessReadOnly. I still need to check whether kMultiline stays defined after the enum is aligned. I also need to check whether comments written by processing can contain line breaks, because those would probably show cut off in a single-line cell. A test should register both fields and check that addFieldDefinition succeeds. It should also check that each stored definition reports kString and keeps its editability and multi-edit flags.